The rocket telemetry parsing and the speed-limit command-line argument only work when the machine's culture uses a decimal comma. On systems with a dot-decimal culture, values such as position, velocity, fuel and the landing zone bounds are misread or fail to parse. The parsing should read the dot-formatted numbers correctly regardless of the user's regional settings.

Right now every float coming from the server reply (L, R, X, Y, Vx, Vy, Palivo) is parsed by first replacing '.' with ',' and then calling float.Parse with the current culture. The same trick is used for the max_speed argument in the program that builds the Raketa and Pilot. This only works where the current culture's decimal separator is a comma. Under an English-style culture the comma is a group separator, so something like "1,5" probably comes out as 15 rather than 1.5, which silently corrupts the state instead of failing.

The data is plainly dot-formatted, so I stop rewriting the string and parse with CultureInfo.InvariantCulture, adding the System.Globalization using in both files. I don't want to set the thread culture globally, because that hides the dependency and affects unrelated formatting. The split logic and the id checks stay as they are. Negative values and plain integers still parse under the invariant culture. A test should feed a reply with values like "-3.25" under a comma culture and a dot culture, and check that the parsed fields are identical. It should do the same for the max_speed argument.